A wire fired at open ground, with nothing to hook, should fly out to its full length (36 at wire level 3), hang there steadily until the player jumps, and then come back. Today the only check is the joint's configured maxDistance, not where the wire actually ends up. After a missed shot is recalled, the next shot must still fly and hook as normal.

The wire test sets up the inner wall and the building before the first shot, so it only exercises the hooking path. The length is checked only as `spring.maxDistance` equal to 36, which is a config value and not the wire's real distance from the player. In `World`, the SpringJoint linking WireA to WireB uses spring 20 and damper 1. That is probably soft and underdamped enough that a free-flying WireB overshoots or keeps bouncing instead of settling at the joint's length. I plan to stiffen it to spring 50 and damper 10 so the wire comes to rest at its length. The other option would be to clamp WireB's position in script, but that fights the joint the code already relies on.

The test should fire first at open ground with no walls, run a few seconds, and assert that the distance between WireB and the player is 36 to whole-unit precision. Then a jump tap should leave `kidou.hassya` false. Only then should it place the walls and fire again, checking that the second shot still hooks the building and turns WireB kinematic. That covers the edge case that a recalled miss leaves the wire state clean for the next shot.